Two methods in LineManager use local variable names that mislead anyone reading them. In the invite-message code, the map of link URI parameters is called `converter`, though it converts nothing. In the Line account request, the `LineAccount` payload is called `packet`, right next to `p`, which is the actual `Packet` being sent. The names should say what each object is so the code is easier to follow. Behaviour must not change.

When sending the invite, the code builds a `StringStringMap` holding two entries, KEY_ZHID with `myID` and KEY_LINEID with `GetUserID()`. It passes that same map to both `setALinkUriParams` and `setILinkUriParams`. The name `converter` hides that this is the link parameter set. In the account method, `p` is the `Packet` of type CS_LINE_ACCOUNT. The `LineAccount` object that gets its type, accountType, the encrypted id and newName, and is then added through `Utility.AppendValue`, is named `packet`. A reader can easily confuse the two. I plan to rename the map to `linkParams` and the payload to `account`, which match their types and their roles.

This is a rename only. Every read and write of each variable has to change together. That covers the two `Add` calls, the two setter calls, each field assignment on the account object, and the `AppendValue` argument. Otherwise the code will not compile, or it will point at the wrong object. I am leaving `p`, the early-return path after the failed encryption call, and the values placed in each field as they are. The rename should not touch the question of what each key carries either. The existing comment already describes that, and it belongs in a separate change. No new tests are needed. Any existing checks on the invite's link parameters and on the serialized account packet should still pass unchanged.